The business objects still expose their NHibernate collections as the untyped Iesi.Collections ISet, for example Positionen and Auftragstatus on the APCS order header. Callers get back plain objects, so they have to cast and filter by type, and the compiler cannot catch a wrong element being added. The mapped collections should be strongly typed sets of their actual element classes, consistently across the APCS, PORTBASE and ZAPP objects, with the existing mappings left working.

Right now the APCS order header keeps positionen and auftragstatus as non-generic ISet from Iesi.Collections. Both stay null until NHibernate loads them or a caller assigns a set. The mapping attributes already name the element types through OneToMany ClassType: APCSAuftragposition and APCSAuftragstatus. So the type information exists. It just is not carried by the property type, and every consumer has to treat the elements as object. I'll type the fields and the Positionen and Auftragstatus properties as ISet<T> from System.Collections.Generic, matching those ClassTypes, and drop the Iesi.Collections import. I'll leave the Set, Key and OneToMany attributes alone: cascade, ordering, inverse, lazy and subselect fetch stay exactly as they are. That assumes the NHibernate version in use maps generic ISet<T> directly, and the other places that build sets or reference the assembly probably need a look to confirm it.

The same move has to happen across the sibling objects so they stay consistent. That covers the PORTBASE header with its three sets, the APCS position's ZollPositionen, ZAPP Auftragspositionen and Zollwaren, where the lazy HashedSet becomes HashSet<ZAPPZollware>, and both multilingual master-data bases. In those last two, the comments that explain skipping non-matching items because the set is untyped no longer hold, so I'll remove them. Any caller that assigns a non-generic set or adds elements of another type will break at compile time and has to be fixed. A test should load a header with positions and status rows and check that the typed sets come back populated and in the mapped order.